The large-display strip wiring still writes each strip's values into a per-strip record. The display's update info now keeps these values per field: on/off flags are packed into shared bitfields, and strings and enums are held in per-strip arrays. The wiring needs to follow that layout.

The low bar value is also wrong. One scaling law is shared by all four strips, so a prepare on any strip rescales the others. Each strip should scale with its own law and display mode.

Finally, the meter-plugin layout queries must recognise the RTA, digital and analogue meter sub-modes.

Today every assigner handler in the strip loop calls UpdateOrInvalidateValue with a ref into UpdateInfo.m_stripData[stripIndex] and the matching field of DefaultInfo. That covers pre/post, mute select, top string, the top switch state, track name, low zone mode and colour, top zone on, automation mode and status, the low bar value display, mid zone highlighted, the low string, the channel slot, the channel type text and the top background colour. The arrow buttons go through OnArrowButtonStateChangedFeedback. That per-strip-record shape no longer fits how the update info is organised. Flags such as pre/post, mute select, top string select, top zone on and mid zone highlighted live as bits in one byte, with one bit per strip. Text and enum values live in arrays indexed by strip.

I want a small set of typed helpers so each handler stays a one-liner and all of them behave the same way. A bitfield helper takes a name for tracing, the event args, the bit index, the field width and a ref accessor. A string-array helper and a generic enum helper work the same way. The alternative would be to keep UpdateOrInvalidateValue and hand-write bit masking in each lambda. That would scatter the same set/clear/invalidate logic across more than a dozen handlers, which is exactly where an off-by-one on a shared byte would hide. A ref-returning accessor such as `info => ref info.m_prePost` lets one helper read and write the right field without duplicating the locking and change tracking.

Widths need care. The per-strip flags use a width of 4 because there are four strips. The arrows are different: they already compute leftArrowBitfieldIndex as stripIndex * 2 and the right one as that plus 1. So they share an 8-bit m_lowZoneArrows, and the bit index passed in is the arrow index, not the strip index. The channel slot string helper gets an extra true argument. What that flag changes for slot strings compared with the other string fields still needs a look, so I'll keep it explicit at that one call site. The top switch state displayer is still kept in m_topSwitchStateDisplayers and is still not added to the device. Only its handler moves to the m_topStrSel bitfield.

The low bar value is the real behavioural bug. PrepareChanged currently calls UpdateLawFromPrepareArgs into a single m_lowBarValueLaw. The existing comments admit that the latest prepare from any strip decides how every strip's value is scaled. Strips with different parameters mapped will then render with the wrong law. I'll route prepare and display through per-strip handlers that store the law, and the display mode from the prepare, under stripIndex. The ordering caveat still holds, but it now applies per strip: a display value that arrives before its own strip's prepare has no law yet. That case should be handled without falling back to another strip's law.

The three meter-plugin predicates compare m_meterPluginLayoutSubMode against RtaDisplay, Overview and VuPpm. They should compare against RtaMeter, DigitalMeter and AnalogueMeter, keeping the same showingMeterPlugin == true guard. That probably reflects how the sub-mode values are now defined, and anything else switching on those members probably needs checking too. Several usings become dead once the old per-strip path goes, so I'll drop them.

Tests should pin down a few things. Setting one strip's flag must leave the neighbouring bits untouched, and invalidating it must restore that bit's default. The left and right arrows for strip 3 must land on bits 6 and 7. Two strips with different prepares must each scale their own display values. Each meter-plugin predicate must be true only for its sub-mode while the plugin mode is active.